In the list view, the click-to-rename delay can't be reliably cancelled. A rename that should be dropped still starts after the short delay, putting the item into rename mode when the user didn't ask for it. This happens when another mouse-up arrives while the rename is pending. Any pending rename should stop once its cancellation is requested, no matter what clicks follow.

Right now every mouse-up in SetLastSelectedListItem swaps _renameCancellationTokenSource for a new one without cancelling the old. The rename task reads the field inside Task.Run, so the token it waits on is whatever the field holds when the lambda runs, not when the rename was scheduled. If a second mouse-up lands in between, the pending Task.Delay is tied to a source nobody holds anymore, or to a different one. A later Cancel on the field then misses the pending rename, and RenameNowCommand still runs.

I'll fix both halves. First, take the token into a local before calling Task.Run, so each scheduled rename is tied to the source that was current when it was scheduled. Second, make mouse-up create a new source only when the current one has already been cancelled. An uncancelled source is kept, so a cancel still reaches every rename waiting on it. I'll also update the comment at the call site so it no longer says "fresh".

Tests should cover three cases:
- Schedule a rename, fire another mouse-up, then cancel: RenameNowCommand must not run.
- After a cancel, the next mouse-up must produce a usable source, so a following slow click still renames.
- Cancellation requested during the 500 ms delay must skip the command.